Five business classes (Respaldo, DestinoDeRespaldo, Bitacora, MiBackupStts, TareaProgramada) each carry the same loop for saving a list of records in one transaction. Any fix to how a batch is saved must be copied five times. One shared path is wanted, with the same behaviour.

Today each DoAction calls clsBrlDb.EnTransaccion with a lambda that starts vResult at true, loops over refRecord, and does vResult &= Grabar(vCnn, vTrn, vItem, valAction). Because &= does not short-circuit, every record is written even after one returns false. The result is true only if all of them succeed. I want one generic helper next to EnTransaccion in clsBrlDb. It takes the list and a per-item delegate with the connection, the transaction and the item. Each DoAction then becomes a one-liner that passes its own Grabar and valAction.

Inside the helper I fold with Aggregate. I must keep the call to valGrabar ahead of the non-short-circuit & with the running result, so that a false result never skips later writes. An empty list still gives true. The clsBrlDb file probably needs System.Linq imported; that still needs a check. A test should save a batch where one item fails and confirm that every item was still attempted and that the call returns false.